Two problems show up when an application is created with consultations. First, the performance indicator flag that consultation generation sets on the application is never saved: the DCAPPL row keeps PERFINDFLAG empty even when a consultee was generated. Second, when a consultee has no letter in the consultation record and none in its own DCCONLETT defaults, the consultation is saved with no letter code, though it should fall back to the standard letter STDCN. Both gaps leave records that performance reporting and correspondence cannot rely on, so both need fixing and covering in the creation tests.

In the creation routine, the DCAPPL row is inserted first, and only afterwards does generateConsultees(dcApp, arrDcConstraints) build the consultation records. Going by its behaviour, that step sets dcApp.PerformanceIndicatorFlag to "X" when it creates a consultation. The value lands on the in-memory object after the insert, and nothing writes it back. I want to persist it right after generateConsultees with m_session.UpdateObject(dcApp). I will only do this when the flag is "X". An unconditional update would cost an extra write for every application that has no consultation, and it would change nothing for them. Everything still runs inside the same try block, so a failure in the update rolls back with the rest of the application, as the existing catch already does for contact failures.

The second problem is in the fallback for missing consultation values. When LetterCode or TimePeriod is null, the code looks up the DCCONLETT matched value set for the consultee. If that yields no letter, the else branch assigns "STDCN" to the local variable letter instead of to dcConsultation.LetterCode. Probably nothing copies that local onto the consultation afterwards, so the record is saved with a null letter. The fix is to assign STDCN to dcConsultation.LetterCode directly. I will also update the comment so it says the letter falls back to STDCN while the time period falls back to the application type default. I should check that the local letter is not still needed elsewhere, and tidy it away if it is now unused.

The tests should pin down both sides of the flag. The application that generates a PARISHC consultation (parish P01, BLPU000001) must have PERFINDFLAG = 'X'. The application on Land off Mill Lane with no UPRN, which creates no consultations, must leave PERFINDFLAG null. That second case guards against the flag being set for an application that generates no consultation.

For the letter, the existing case already shows the consultee's DCCONLETT letter and the DCAPPL_DEF time giving "CONLET3|35D". I will extend it by deleting the CNINITVAL row for DCCONLETT and PARISHC, then creating another FUL application. The consultation should then read "STDCN|35D". That shows the letter now takes the standard value while the time period still comes from the application type default.